The shared helpers on the App class have names like vf, vq, vs, ws, wt, wg and wh. Private nested types have names like gm, ih, fc and fp. None of these say what they do. Reading any screen-building code means jumping to each definition, and the doc comments point at each other by these same letters ("unlike vs", "Like vq"). I want every one of these helpers and types to have a descriptive German name that fits the rest of the codebase. The names should be used consistently at every call site, with no change in behaviour.

Today App holds a set of small internal static helpers that every partial file leans on, and they are named with opaque two-letter names. vf reads a JSON property and returns null for non-objects. vq and vs compare trimmed strings ignoring case, vq by current culture and vs ordinally. ws, wt and wu build card text, a bordered status badge and a card column. we builds the radial tile background and wf swaps a colour's alpha. wg is the easing curve the tool wheel animates with. wh and wi give vertical positions for the ring and the separator. Nested types are no better: gm wraps the profile JsonObject, ih is the tool wheel, fc a direct toolbar action, and fp the context behind a tool ring. Their fields have names like bny, bdv and bfp. Nothing is broken functionally. The cost is that code such as s.Children.Add(wt(F("aktiv"), Skin.Success)) cannot be read without looking up wt.

I'll do a pure rename to German names that describe each item's role, matching the existing vocabulary (Schaltflaeche, Uebersicht, Skin.Ink). vq becomes TextGleichKultur and vs becomes TextGleich, so the culture and ordinal difference is in the names. ws, wt and wu become Kartentext, Statusmarke and Kartenspalte. we and wf become Kachelgrund and MitAlpha, and wg becomes Federkurve. wh and wi become RingY and TrennerY. Inside the layout record, the local lerp L becomes Zwischenwert, and zj becomes Gruppenzeilenhoehe. I considered only adding comments above the cryptic names. That would not help at call sites, which is where the reading happens, so renaming is the right approach.

The doc comments need care. The ones that use see cref, like the struct's reference to vr, follow the rename if I update the cref target. The prose references are plain text and the compiler won't catch them: "unlike vs", "Like vq", "Unlike ws". I'll rewrite each to the new name so that the comparisons between helpers still read correctly. The RingY and TrennerY comments keep their arithmetic: 30 − 6d² at d = 0 and d = 1, and the combined 148 − 14·d² form. The formulas don't change.

Every other partial file that calls these helpers has to follow. The confirmation flow and contact cards use ws and wt. The tool wheel uses we, wg and wh. The tool wheel, toolbar and ring-context classes reach the app through fields such as bny, bey and bfp, which become app and werkzeug. I'll also rename the action fields bob, boc and bod and the event handler field boa to what they do. The definition of Gruppenzeilenhoehe (formerly zj) probably lives in another partial and must be renamed there too. Since these members are internal, I still need to check whether anything outside this assembly, such as a test project with InternalsVisibleTo, refers to them.

The edge cases are collisions and overloads. The new names must not clash with existing members of App or its nested types. Kartentext, Statusmarke and Zwischenwert need a quick check against existing names. I also have to keep TextGleich and TextGleichKultur distinct, because swapping them would silently change comparison semantics in non-invariant cultures. Optional parameters such as titel, fett and an keep their names, so named-argument call sites like titel: true still compile.

Behaviour should be identical. The first check is that the whole solution builds with no leftover references. Beyond that, a few tests should fix the helpers' contracts so they stay tied to meaning rather than spelling. JsonEigenschaft returns null for arrays. TextGleich treats null and "" as different and ignores surrounding whitespace and case. MitAlpha keeps R, G and B. RingY gives 30·RadMass at 0 and 24·RadMass at 1. Federkurve reaches 1 at t = 1.